ValueOfElem and the similar node-set test each carry their own inline copy of the "first node's text" logic (attribute, text node or element). WhenElem already has that helper. The duplicates should go, so all three read the first node identically and cannot drift apart.

Right now ValueOfElem, when the XPath returns a node set, casts the result to IEnumerable and takes the first item. It returns the item's value if it is an XAttribute, an XText or an XElement, and null otherwise. Another DSL class repeats the same expression inline for its NodeSet test and then checks IsNullOrWhiteSpace. WhenElem already has a private FirstNodeValue(object) that takes the evaluate result. I'll make it internal and call it from both places. That also lets me drop the System.Collections and System.Linq usings here. The doc comment should say "node" instead of "element", since attributes and text count too.

I'm not folding in the evaluator that uses OfType<XElement>. It skips attribute and text nodes on purpose, so I'll only fix its comment wording. I still need to confirm that FirstNodeValue handles all three node kinds, plus empty and non-enumerable results, exactly as the inline code did. Tests should check a ValueOfElem result for an attribute path, a text() path, an element path and an empty set.